The file type drop-down in this dialog (Program, Include, Point, and ForceGuide when enabled) stores each entry's value as a plain integer, not as the file type itself. Code that reads or matches entries against a file type then has to convert back and forth, and a direct comparison can quietly fail. Each entry should carry its actual file type.

Right now each entry added to cmbFileType is built as an SListItem from a caption and the enum member cast to int: CFileTypes.ecProgram, ecInclude, ecPoint, and ecForce inside the AppMain.ForceGuide.Enabled branch. If SListItem keeps its value as an object, the boxed value is an Int32, not a CFileTypes. Probably somewhere a selected item's value is compared with, or cast to, a CFileTypes value. Boxed values of different types never compare equal, so that match would fail silently, though a direct unboxing cast to the enum would still succeed.

My fix is to drop the int casts and pass the enum members as they are, so each entry holds its real type. I won't add casts at every place that reads the value, because that keeps the mismatch and is easy to miss. The ForceGuide entry needs the same change, or it would be the only one that behaves differently. I still need to check that SListItem has a constructor or overload that takes these values without an int cast, and look through every reader of the combo's item value for code that assumes an int. A test should select each file type and confirm the selected item's value equals the matching CFileTypes member, with ForceGuide both enabled and disabled.